Some local variable names in the cover image page setup read awkwardly or break C# naming conventions: a height value is named like a verb, and a local StackLayout starts with a capital letter. Rename them for readability and drop the redundant cast, with no change in behaviour.

In the image-loaded handler, the aspect-ratio height is stored in `calculateHeight`, which reads like a method rather than a value. Below that, the stack layout holding the image and `nameLabel` is a local named `ImageAndLabelStackLayout`, in PascalCase, which makes it look like a type or property. I want `calculatedHeight` and `imageAndLabelStackLayout`. In the division `(double)height / (double)width`, the second cast is redundant: once the numerator is a double, C# promotes `width` to double anyway. So the result is unchanged, including the 360 dp by 1200x800 example in the comment, which still gives 240.

Both names are locals in this scope. The only references are the `HeightRequest` assignment and the ScrollView's `Content`, and I update those together. Nothing outside the method can depend on them. No test is needed beyond the build compiling and the page still laying out the cover at screen width with the same height.